When an operator saves Aadhaar and bank details for a farmer on the Aadhaar entry screen, the farmer's loan account number must survive unchanged. A farmer who already has a loan account number should still have it after the save, next to the new Aadhaar number. If the number is lost, the farmer's loan linkage is silently dropped. The behaviour needs a regression test so it stays that way.

The test fixture already has helpers for this: Village, Farmer, Db, Open, Pick, Type, Call and Table. What the FarmerAadharEntry save path writes to FarmerReg still needs a look. I suspect btnSave_Click rewrites the row from the form's fields, and a column like LoanAccountNo, which has no field on this screen, could end up blanked or overwritten. I'll confirm that in the form's save code before trusting the test alone. No production file is part of this work, so the test's job is to pin the expected behaviour against whatever the save does now.

The test seeds a farmer and sets LoanAccountNo directly with an update, because the registration helper probably doesn't set it. It then drives the form the way an operator would: pick the village, select the farmer code and raise Leave so the farmer loads, fill in Aadhaar number, Aadhaar name, bank, branch, account number and IFSC, tick both verification checkboxes, and save. The bank account number is deliberately different from the loan account number, so a mix-up between the two columns would show. The assertions read the FarmerReg row back. AadharNo must equal the entered value, which proves the save actually happened. LoanAccountNo must still be the seeded value.